AppsFlyer purchase events report revenue cut down to whole units, so a 4.99 purchase is recorded as 4. Revenue analytics under-report every sale. The af_revenue value should carry the full store price, cents included, in a form AppsFlyer parses the same way whatever the device locale.

The purchase tracking in the plugin builds the af_purchase dictionary with af_content_id, af_currency, af_revenue and af_quantity. It fills af_revenue with ((int)price).ToString(). That cast drops the fraction, so every price loses its cents. Formatting the price with a format string would keep the decimals. I'll use ToString with CultureInfo.InvariantCulture instead of the current culture. On devices whose locale uses a comma as the decimal separator, a plain ToString would send "4,99", which the backend probably misreads. Invariant culture always gives a dot. The stale comment about truncation has to be corrected too.

For the test, I extend the existing purchase flow test that buys Crystals500. After the purchase I find the last tracked af_purchase event for that SKU on the fake AppsFlyer. Then I assert that "$" plus its af_revenue equals the store's LocalizedPrice for the product. That check pins down that the cents survive and that a dot is used. It probably relies on the test store reporting a dollar price, which still needs a look.